HinweisProvider publishes itself through a static Instance, and its finalizer clears that static unconditionally. If an older provider is collected after a newer one has been created, the newer, live provider suddenly disappears and hint lookups stop working. The tests currently hide this by keeping every provider alive in a static list. Separately, when a hint's result comes from the manager's stored answers, the parameters collected for that hint are not cleared and leak into later hints. Replacing a provider must be safe, and per-hint parameters must not carry over.

The finalizer of HinweisProvider sets Instance to null without checking anything. The static Instance points to whichever provider was constructed most recently. So when an earlier, now unreachable provider is finalized, it wipes out the reference to the current one. The test class works around this with a static List of providers whose comment says every provider stays reachable. That hides the bug instead of exposing it. The fix is to clear Instance only when it still refers to the object being finalized, so a stale provider can no longer remove a live one.

I could keep the static list and document the quirk, or suppress finalization. But the finalizer's job is to drop a reference to itself, and the identity check expresses exactly that. The list then becomes unnecessary. Lade and the catalog test can construct the provider and discard it, which is how production code probably uses it. That is worth confirming.

In the lookup path that asks _manager.TryGetResult, a found result returns early, and _aktuelleParameter is never cleared on that route. Parameters set for one hint would then apply to the next. Clearing them before returning keeps that early exit consistent. I still need to check whether the other return paths already clear the parameters. The result ?? 1 fallback stays unchanged.

The test should pin down the replacement scenario. Load a first provider with one text for id 7 and a second provider with the product placeholders, then force GC.Collect and GC.WaitForPendingFinalizers. GetText(7) must still return the expanded product string from the second provider. Before the fix, the first provider's finalizer could null out Instance. Collection is not deterministic, so the test is not a strict guarantee, but forcing finalizers makes the old failure likely to show. With the list gone, the System.Collections.Generic using can go as well.